The asset bundle download progress is hard to present well. Each step says only whether that one bundle is new, so a screen driven by it flickers between "new version" and "up to date" as the loop moves through the bundles. Each step also gives no size, so the player cannot see how much data a bundle is. The wanted behaviour has two parts. Every step of a run should report "new" whenever any bundle in the manifest has a newer version. Each step should also report the current bundle's size in kilobytes.

Right now Download loads the manifest when needed and then walks m_bundleNames. For each bundle it builds an AssetBundleDownLoadProgressInfo with current, total and isNewVersion. That flag comes from isNewVersion(bundleName), which compares the saved bundle version with the manifest version. So the flag answers "is this bundle new", while the progress UI really wants "is this download an update at all". I am computing that answer once, before the loop, with m_bundleNames.Exists(isNewVersion), and giving the same value to every step. Computing it per step would repeat the same manifest scan for each bundle. Passing only the per-bundle flag would leave each caller to reconstruct the overall answer. The doc comment on Download needs to say that all steps are marked new when any bundle is new.

For the size I am adding a helper, getBundleSize. It adds up the lengths of every file, recursively, under Application.dataPath combined with the bundle name, and returns the total divided by 1024 as a float in kilobytes. It fills info.currentSize. If the folder is missing, the helper walks an empty array and returns 0 instead of throwing. I still need to check that this folder layout really matches where bundle data sits on each target platform. I also need to confirm that currentSize exists on the progress info type, which probably changes alongside.

A test should cover three cases. With one stale bundle among several, every reported step should carry isNewVersion true. With no stale bundles, every step should carry false. For size, a bundle folder with nested files should report their summed bytes divided by 1024, and a missing folder should report 0.